The test-case settings cells fail when Excel holds real values instead of text. If the "create evaluation result workbook" cell holds a boolean FALSE, or the precision cell holds a plain number, the add-in errors out and does not honour the setting. Both should work whether typed as text, boolean or number. Also, when the "Test" worksheet is missing, Excel should not stay frozen with screen updating off.

The code passes `Cells[12, 2].Value2` and `Cells[13, 2].Value2` straight into `"FALSE".Equals(..., StringComparison)` and `int.TryParse`. `Value2` is dynamic, so the call binds at runtime to whatever Excel returns. For a boolean cell that is a bool, and for a numeric cell it is usually a double. There is no matching string overload, so I expect a runtime binder failure instead of a comparison or a parse. Only cells stored as text or left blank work today. I'll normalise each value with `Convert.ToString((object)...)` first. The cast to object stops dynamic dispatch from picking a different overload. A boolean false becomes "False", which the case-insensitive compare treats as FALSE. A whole number like 3 becomes "3" and parses. An empty cell gives an empty string, so the flag stays on and precision falls back to -1, as the comments say. A fractional number still fails to parse and falls back to -1. I'll update the flag comment to mention the boolean form.

Separately, the early return when the "Test" sheet is missing leaves `ScreenUpdating` in whatever state it had. It was probably turned off earlier in that method, which I still need to confirm. Before returning, I'll set it back to true. Tests should cover boolean FALSE, text "false", a blank cell, numeric 3, text "3", a fractional value, and the missing-sheet path.